The control commands for camera servo relative tracking behave opposite to their names: sending the enable command turns relative tracking off and the disable command turns it on. Scripts that use these commands get the opposite of what they ask for, so the commands need to match their names.

Right now the command handler maps CameraServoTrackRelativeDisable to setting _cf.CameraDevice.CameraPositionTracking to false and CameraServoTrackRelativeEnable to setting it to true. That looks natural, but it assumes the property means "relative tracking on". The observed behaviour is inverted, so the property probably means the opposite, perhaps absolute position tracking, with true selecting the non-relative mode. I still need to confirm that in the camera device code. If that holds, the fix belongs in this handler: swap the two assignments so Enable sets the property false and Disable sets it true. Renaming or redefining the property would ripple through every other user of it.

The Toggle branch just flips the current value, so it works under either meaning and can stay as it is. I still need to check any UI checkbox or label bound to CameraPositionTracking, and any other command handlers that set it, because they may carry the same inverted assumption. A test should send the Enable command and confirm relative tracking is active, send Disable and confirm it is not, and check that Toggle alternates between the two states.